In the interface configuration dialog, saving a new interface without a name (Bezeichnung) currently goes ahead. It seems to write a nameless file such as ".xml" into the config folder. Saving should be refused with a single message saying there is no name, and no file should be written.

Saving through the Schnittstelle dialog probably builds the file name from the Bezeichnung. If the user picks a Mandant and an interface type such as Vectron ASCII but leaves the name empty, the save likely still runs and produces a file named just ".xml" in the folder. The fix belongs in the btnSpeichern_Click path. It should check for an empty or blank Bezeichnung before anything is written, show one message containing "keine Bezeichnung", and return. The check should not depend on a file having been written and cleaned up afterwards. I still need to check whether the other existing checks, such as the one behind the "vollen Mwst-Satz" message, run before or after this one.

The test sets up an empty config (Umgebung.Konfig(0, …)) and selects a Mandant and the Vectron ASCII interface. It leaves the name empty and calls btnSpeichern_Click while capturing messages. It should pin down exactly one message containing "keine Bezeichnung" and assert that ordner + ".xml" does not exist.